On the product page, the rule for when the user may move on (a product is chosen, it has a flashing method, and the name is valid) is written out twice: once for enabling Next and again when Next is clicked. The two copies can drift apart. The rule should live in one place so the button state and the click always agree.

Right now UpdateNextButton returns early unless page is PAGE_PRODUCT. Otherwise it sets btnNext.Enabled from three checks: product is not null, product.activeProductFlasher is not null, and IsNameValid(txtName.Text). btnNext_Click guards itself with the negated form of the same three checks plus the page check. The two copies happen to match today, but an edit to one, such as a new requirement on the name, would leave Next looking enabled while the click does nothing, or the reverse.

I'll move the whole condition, including page == PAGE_PRODUCT, into one private predicate, CanGoNext, and have both places call it. Keeping the page check inside the predicate is what lets the click handler reduce to a single test. UpdateNextButton keeps its own early return, so it still leaves the button alone on other pages. A test should check that each failing condition (null product, null activeProductFlasher, blank or invalid-character name) both disables Next and makes the click return without doing anything.